The banner test, which checks that the menu shows an ad from the server and that clicking opens it, is timing-sensitive. It checks the ad as soon as the small image has bytes, but the ad's text or border colour may not be applied yet. The test should wait until a whole ad from the server's ads.txt is on screen, then check that its images and colours agree, before clicking it.

Right now the test waits only until `mira.objects[3].guiTexture`'s texture has bytes. In that same frame it looks for an ads.txt line whose `|text|` matches something in `GUI.drawn`, splits it and compares the border colour to a field. If the label isn't drawn yet, `Array.Find` returns null and `ad.Split` throws. If the colour isn't set yet, the comparison fails. The `Game.Run(2.1f)` comes only after all of this, so the checks race the menu's loading.

I'll run the 2.1 seconds first. Then I'll put the whole match inside a single `Game.Until` predicate. It finds the drawn ad line, treats a null match as not ready, and returns true only once `mira.objects[2]`'s colour, with green scaled to 0–255 and rounded, equals `int.Parse(fields[5])`. That means the text and the border both reflect the same ad, so the condition tests the whole ad rather than one piece of it. Once that holds I'll assert the rest. Object 3's texture has bytes. Objects 1 and 3 share the same texture. Objects 0 and 2 share the border colour.

The predicate has to handle the null line itself instead of throwing, so that `Until` keeps polling. The click at (240, 305) stays as it is. `Game.Click` now steps an extra frame after the click, so the `showingMiraVia` check and the missing "Play Online" button are read after the click has taken effect.